The inventory window's grid should show the current inventory when the window is opened, even if the inventory arrived or changed while the window was closed. Today's coverage only checks drawing after the window was closed once. That misses two cases: inventory sent before the window was ever opened, and an item added while it is hidden. These paths need end-to-end coverage.

The existing test that checks drawing under a closed window enters through the items panel, clicks Close, and checks that ←65 still fills the grid. It never covers inventory that arrives before the window is ever opened, and it never covers ←66 adding an item while the window is closed on a non-equip tab. I want to replace it with a game-level scenario in the other test class. That scenario receives ←125 and ←65, opens the window through the bottom menu, switches to the Consume tab, closes, receives ←66, reopens, and checks the grid names each time.

That scenario needs the helpers on this test base: GridNames to read the grid's child names and WriteItem to serialize a non-equip item. They are protected static, so a class that does not derive from this base cannot call them. I'll make them internal. That is enough within the test assembly and doesn't force an inheritance change. WriteEquip is also used from there, so I need to check that it is already reachable. The test should pin down the Consume tab's slot layout, both before and after the hidden ←66.